When the remembered row index no longer points at a row in the grid, for example after the last row is deleted or the page shrinks, no row is selected and the detail area loses track of the list. Also, when saving a new record fails, the form reloads and the user's entry is lost. The grid should keep a sensible selection, and failed saves should leave the form editable.

In the grid-binding routine, a row is selected and nID is read from its first cell only when the requested nRowIndex passes the existing check. Otherwise nothing is selected, txtItemIndex keeps a stale value, and rGetDetail runs with whatever nID already held. I plan to fall back to the last item when the grid has rows, and to write that index back into txtItemIndex so later binds agree with it. When the grid is empty I set SelectedIndex to -1 and reset txtItemIndex to "0", which keeps any later int.Parse of that text from seeing an out-of-range value.

In the save handler, an insert that returns -1 already calls ibtListSaveAndCancel to keep the save and cancel buttons active. The unconditional rebind afterwards then calls SetEnabled(false) and reloads the detail, which throws away the user's input. I plan to rebind only when nReturnValue is not -1. Tests should check three cases: deleting the last row selects the new last row, an empty page selects nothing, and a failed insert leaves the fields enabled with their values kept.